Adding a timing program does not work end to end. Saving fails or stores a program without its time spans, and the spans and points the user adds do not appear on the add page. After a save, or after leaving with the back icon or the hardware back button, navigation misbehaves: the page tries to go back a second time on its way out, and a save may not land cleanly on the timing list. The wanted outcome is simple. A new program saves with its organisation, name, interval, spans and points, and the user ends up on the timing list exactly once.

The constructor of AddTimingPage only calls InitializeComponent and hooks `localpoints.ItemTapped`. Nothing is set as the page's binding context, so the span list in the XAML has nothing to show. `localpoints` has no ItemsSource, and the comment in the save path already warns that `localpoints.ItemsSource.Cast<PointItem>()` throws in that case. The save also fills only `Interval` and `EquipmentInfoItems` on `addTiming.Address`. The spans the user enters never reach the request, even though the view model's `Address` carries a `Spans` list.

My plan is to keep the model the page already owns. The constructor binds the page to the timing model that collects spans, and it gives both `localpoints` and `lvw_points` the same observable point collection as ItemsSource. That way the visible list and the list the save reads cannot drift apart. At save time I copy the collected spans into `Address.Spans` with `ToList()`, next to the points. This is simpler than keeping a second span list or rebuilding the spans from the UI when the user saves.

The navigation problem comes from `OnDisappearing`. Whenever `isBackNavigation` is false it also calls `Shell.Current.GoToAsync("..")`, and none of the page's own exits set that flag. So `IbtnBack_Click`, `OnBackButtonPressed` and the post-save navigation each trigger a second, competing pop. I set `isBackNavigation = true` before each of those exits navigates. After a save, the relative route "TimingSetPage" probably pushes a fresh list page on top of the stack instead of returning to the existing one. I make it the absolute "///TimingSetPage" and keep the "Gasprotection"/"Cancel" parameters. The `..` fallback stays for any departure the page does not start itself, and I update its comment to say so. `OnDisappearing` still writes "inactive" to Gasprotection after the save passes "active"; I leave that ordering unchanged here, but it needs a look.

A test should open the list and tap 添加, pick an organisation, enter a name and interval, and add two spans and a point. After saving, it should see the 保存成功 alert, a stored program with both spans and the point, and the program on the list page. A separate check should confirm that the back icon returns to the list without an extra pop.